The mount can only read today: files cannot be created, written, appended to or resized, and closing a file never sends anything to the server. I want full write support. Changes should reach the server when a file is flushed or closed. A save must not overwrite a file that someone changed on the server in the meantime; it should fail with 412 and keep the edit in the local cache so it can be recovered. A large file copied in sequentially should upload while it is written, not all at once at close. A read-only mount must refuse writes.

Right now the store opens and reads files through the directory and block caches, but it has no path for changing anything. `Close` only decrements `References` under the `open` lock and drops the entry from the dictionary. Nothing creates a remote entry, keeps local bytes, or uploads. Every write operation coming from the filesystem layer therefore has nothing to call.

I'll model an edit as a local data file in `Cache`. On the first change, it copies the file's first `keep` bytes through `blocks.Read` in 1 MiB parts. The manifest is saved only after that copy is flushed and whole, so recovery never finds a partial base. If the copy throws, I dispose the stream, delete the data file and rethrow. Taking a `keep` length, instead of always the full length, lets a truncation fetch only the bytes that survive. Extending the file afterwards just zero-fills. The journal records the base ETag, so the eventual save can send it as a precondition. A change on the server then comes back as a 412, not a silent overwrite.

Saving means starting one upload session for the whole local length against that base ETag. It sends parts from wherever the server's reported offset stands, then re-stats the file to adopt the new entry and ETag. After a successful save, `Dirty` is cleared. A `RemoteException` is remembered in `SaveFailure` and rethrown. The save registers a cancellation source under a save gate and skips when deletes are pending or the file is deleted. The delete code still needs a look, so that it marks `PendingDeletes` and cancels `ActiveSave`.

Saving the whole file at close is poor for a large copy-in. So when an empty file gets an allocation hint (from create, a resize, or an explicit reservation) and the first write is non-append at offset 0, I start an upload right away. I persist its id and length in the journal. While writes stay exactly sequential and within the announced length, each write goes to the data file and into the running hash. I send a part each time a full part has accumulated or the last byte arrives. On completion I compare the server's ETag to the hex digest of what was written. Any out-of-order write, append, overrun, resize, network error or digest mismatch marks the copy `Failed`. The file then falls back to a normal whole save. That keeps the fast path optional, never required for correctness.

Close has to become the point where data leaves. The last reference waits on the file's gate and saves if asked. In a `finally` it removes the entry from `open`, disposes the local stream and copy upload, and deletes the journal files only when nothing is dirty. If changes remain unsaved, close throws the stored failure, or an IOException naming the cache. The edit stays on disk for recovery. This also needs `OpenFile` to carry the local stream, journal, dirty flag, copy state, hint, save failure and save gate, and the client to offer create, upload and cancellable stat calls.

Tests should pin down several things. Creating a folder and a file, writing, appending and closing should give "hello world" on the server with a SHA-1 ETag and an empty cache. Truncating to 2 and extending to 4 should save "ab" followed by two zero bytes. A write racing a server-side change should close with 412, leave the server's content intact, and keep one `.data` and one `.json` in the cache. A read-only store should throw UnauthorizedAccessException on write.